The docking code checks whether a control has a native window handle through a helper called `ybw`, and nothing about that name says what it does. This happens in form activation, closing, setup and deferred-refresh paths. Readers have to trace the helper to understand these guards. The helper should have a self-describing name everywhere it is used, with no change in behaviour.

Right now the guard `ybw(x)` sits in front of every call that needs a real window handle. `OnFormActivated` and `OnFormClosed` return early when the sender is not a `Form` or has no handle, and otherwise call `RefreshNativeFrame(xwl(form))`. The form-attach path does the same refresh only when the handle exists. The posting path bails out if the component itself has no handle or is shutting down. A nearby comment in another file says RedrawWindow needs a native handle, so the helper is almost certainly a handle-created check. I'll rename it `HasHandle` and leave its body alone. This matches a broader cleanup where names like `ycr`, `ybt` and `ydc` are getting descriptive replacements.

This is a pure rename. Every caller has to move together or the build breaks, and that includes the dock panel redraw and the `ActiveDocumentTracker` setup in other files. I'm deliberately leaving `xwl` and `IsShuttingDown` alone here, along with the logic of each condition. The negations and `||` orderings stay exactly as they are. A test isn't really needed beyond compiling. If I want one anyway, it should check that the frame-refresh handlers still do nothing for a form whose handle hasn't been created.